When a KMIP message is decoded from JSON, an attribute value given as a name is sometimes checked against the wrong node's data type. Because of this, enumeration values can be rejected by mistake, or left unconverted. The decoder should decide this from the attribute currently being parsed, so that enumeration names reliably become their numeric values.

In the attribute-value handling, the code first checks whether a value with no resolvable attribute name belongs to a mask or enumeration, and rejects it if so. Later it picks GetMaskValue or GetEnumValue to convert the string. The mask test reads AParentNode[AttrIndex].IsMask. The enumeration test reads AParentNode[J].TagType. J looks like a loop index over some other part of the parent node, not the node we are filling. So the enumeration decision depends on whatever J currently points to. This can wrongly reject a non-enum attribute or skip conversion of a real one. It might even index past the valid range.

The fix is to use AttrIndex in both TagType comparisons. Then the rejection check and the conversion branch both consult the same node whose ValueAsInteger is being set. That matches the IsMask check beside them. Nothing else needs to change. A test should decode a JSON attribute whose enumeration value is given by name, with J and AttrIndex pointing at nodes of different types. It should assert the correct integer results. It should also assert that an unresolvable enum name is still rejected.